Creating a history item on behalf of a user repeats, step by step, the same build, map, save and reload sequence that normal history creation uses. The two copies can drift apart. Creating for a user should behave exactly like normal creation, including how the record is reloaded and mapped back.

Right now CreateHistoryItemForUser does the whole job itself. It creates a domain history through framework.Histories.CreateHistory and maps the incoming model onto it with MapToWithoutCustomFields, using partial: true and the requested format. It then copies CreateUserID, runs MapComplexProperties and calls Update. Finally it reloads the record with Find, passing HistoryItems and an empty sort, and maps it back with MapHistory. This is probably the same sequence the service's Create method already follows. Keeping two copies means any fix to one path can silently miss the other.

I'll make the method simply return this.Create(history, format, framework, mappers, HistoryItems). The one thing I need to check is the explicit CreateUserID assignment. I must confirm that Create carries it through, either through the partial mapping or by setting it directly. Otherwise histories created for another user would end up owned by the caller. A test should create a history with a CreateUserID that differs from the current user, then assert that the returned item keeps that ID along with its mapped fields and complex properties.